The data export code has drifted out of step with the options and enum API it depends on. The column-type, row-error-action and boolean-text accessor names it uses no longer match what the rest of the export pipeline calls, so the exporters are inconsistent and the project will probably not build. Align this code with the current names. Export behaviour, row-error handling and boolean validation must stay exactly as they are.

This exporter currently does three things that depend on those names. It sends a value down the binary/char path when the column has the unknown info type, a CharArray fetch type and a string data type, or when the fetch type is ByteArray. Because && binds tighter than ||, a ByteArray fetch qualifies on its own. On a row error it breaks out, skipping the row, unless the action is Fail; in that case it rethrows when flag2 is set. Before export it throws an ArgumentException with InvalidColumnBooleanMapping and the parameter name "BooleanFormat" if either boolean value is null. The other writers (CSV, HTML, JSON, XML, text) now pass true and false text into ExportHelpers.Format through GetTrueText and GetFalseText. This file should read the same options through the same accessors and use the enum members named Default and ThrowException.

I will do a straight rename and keep every condition's shape, including the precedence in the binary check. I will not add compatibility aliases for the old names, because two names for one thing is the drift I am removing. The comment above the error check still mentions Fail and is worth rewording. Tests should pin down three things: a ByteArray column still takes the binary path; ThrowException still propagates while other actions skip the row; and a missing true or false text still raises the same ArgumentException.